The command-line configuration tool covers database setup and vendor package upload, but several administrative jobs still need the GUI or manual database work. We need switches to reset the local computer's licensing identity (/r), to import a file into the database and export it back (/importFile, /exportFile), and to set up, update and remove the OpenVPN server for remote phones (/vpnSrvSetup, /vpnSrvUpdate, with /certLocation for where the server certificate goes). This matters because these steps have to be scriptable during unattended installs and maintenance. Bad input should fail with a clear message and a non-zero exit code.

Today the main run checks each parameter flag in a fixed order and performs the matching action: vendor package upload, database tests and so on. The unattended configuration path splits the /cp value on ';' and then each piece on the first '='. A piece without '=' raises an IpPbxConfigException with ExitCode.InvalidArguments. Nothing in the tool touches the licensing instance id, stored files or the OpenVPN facade.

The new OpenVPN setup switch also takes name=value pairs separated by ';'. So I will pull the /cp splitting into a small iterator, NameValuePairs, that takes the switch name for its error text, and use it for both switches instead of copying the loop. /cp keeps its behaviour; only the message prefix now comes from a parameter. The new actions go in the same chain of flag checks, after vendor upload and before the database test. Each prints at least one line of confirmation so scripts and people can see what happened.

Export and certificate output both need the same rule for where a file goes. If the location ends in a directory separator, or names an existing folder, the file is written inside that folder under a default name, and the folder is created if needed. Anything else is taken as the full file path. I will put this rule in one helper, TargetFile. Export defaults to the current directory and to the stored name. Import uses the global scope and the misc category and replaces an existing file of the same name. If the source file is missing, it fails before calling Setup.

Parsing for /vpnSrvSetup accepts PublicHost, PublicPort and Protocol. Names are matched without regard to case or surrounding spaces. Any other name is rejected. The port is parsed with NumberStyles.None and the invariant culture, so signs, separators or junk parse to 0 and then fail the 1 to 65535 check. The protocol is lowercased and must be udp or tcp. PublicHost must not be empty. Setup asks the facade for the server certificate and lets it create one if none exists. It then saves the endpoint and turns on phone remote functionality. The certificate is written only when /certLocation is given. The uninstall switch only turns phone remote functionality off.

Update has some edge cases. It makes no sense without /certLocation, so that is an argument error. If no certificate exists yet it must not create one. It asks without creating, and a null result tells the user to run /vpnSrvSetup first. The revocation list is written next to the certificate, with the extension changed to .crl.pem, as base64 wrapped in X509 CRL PEM markers. This works whether the location was a folder (giving OpenVpnServer.crl.pem) or an explicit file name. Elsewhere, the parameters class needs the new switches. The client library probably needs the files and OpenVPN facades and proxies, and the Setup calls for the instance id and AddFileEx still need a look.

Tests should pin down several things. Two runs of /r must leave two different non-null LicenseInstanceId values. An imported file must export with identical bytes, including 0 and 255. A missing import file must give exit code 1. The written PKCS#12 must load without a password and carry its chain with the server certificate first. The phone remote functionality flag in the stored OpenVpnServerConfig must follow setup and uninstall. Invalid ports, protocols and unknown properties should each fail with the invalid-arguments code.